The lazy-loaded parent navigation properties on our ERP model classes are meant to fetch the related row by its key. Right now each one passes its own ad-hoc filter string to the DTO lookup, and the formats differ from model to model. They should all fetch the parent row from its table by EntryID, in the form the DTO lookups expect, so these navigations resolve consistently.

In this model, the XSysClientxSysClientFK getter returns null when xSysClientFK is below 1. Otherwise it caches the first result of DTO.XSysClient_X, called with "xSysClientID == " plus the key. XSysCategoryMenuxSysCategoryMenuFK works the same way: it checks for null and passes "xSysCategoryMenuID == " to DTO.XSysCategoryMenu_X. Across the other models the argument is a grab bag: route-like "XSysClient/5", "EntryID~5", OData-style "?$filter=EntryID eq 5", partial SQL like "top 1 * from ...". The lookups probably take a full SELECT statement, so most of these strings can't resolve to the intended row. I'm not adding a new lookup helper. I'm standardising every call site on "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key, because EntryID is the key column many of the other models already filter on.

I'm keeping the guards and caching exactly as they are. The client still short-circuits on < 1, the category menu on null, and the backing field is filled on first access. The unchanged [0] still throws when no row matches, and that behaviour stays as it is. The table names follow the tb prefix convention, and I still need to check that tbxSysClient and tbxSysCategoryMenu exist under those exact names. A test should confirm three things: the property returns the row whose EntryID equals the FK, a second access reuses the cached instance, and an FK of 0 (or null for the menu) yields null without calling the DTO.